The metrics JSON that the Rhino MCP bridge returns after a run is produced with its own serializer settings, separate from the ones used for the saved project metrics file. These can drift apart, so tools could see a format that differs from the saved file. Both outputs should always be serialized with exactly the same settings.

Right now UrbanModelTools keeps a private static MetricsJsonOptions with WriteIndented and IncludeFields set to true. IncludeFields is there so value tuples get written. It serializes the metrics with that object after publishing the ModelStateMessage. ProjectMetricsJsonSerializer in Core holds its own _jsonOptions with the same two flags. That means two copies of one decision, and a change to the saved-file format would silently leave the bridge output behind.

I'll drop the local field and use ProjectMetricsJsonSerializer._jsonOptions directly. That field is private, so it has to become internal. An internal member in Core is only reachable from the plugin if Core grants it access, probably through InternalsVisibleTo. I need to check that before relying on it, and add the attribute if it's missing. I'll keep a short comment at the call site explaining why the saved-file options are used. A test should check that the bridge's returned JSON is indented and includes tuple fields, matching what ProjectMetricsJsonSerializer writes for the same metrics.